The option IV and Greek window, like the other option-chain windows, still uses the old names for the shared option-chain constants, which have since been renamed, so these windows are out of step and will not build cleanly. The form also carries two leftover public fields. Bring it in line with no change in behaviour.

In CFrmOptionIVandGreek, two places sort incoming option rows. Each adds the row to the one-row staging table m_dtOptionChain, merges it into either the put table or the call table, and then clears it. The put test compares the option type string against TICKERPLANT_OPTION_CHAIN_ORDER_BY_PUT. The sibling option-chain forms are moving to the LORVADEX_OPTION_CHAIN_ORDER_BY_* names for the put, exchange and instrument constants, so this form should use LORVADEX_OPTION_CHAIN_ORDER_BY_PUT too. I only need the names to match. The string value behind the constant should stay as it is, because the put/call routing depends on an exact equality check.

The form also declares public m_nSpotPrice and m_bApplyButton. I plan to drop them from this part of the partial class. First I need to check that nothing still uses them, or, if they are declared elsewhere in the class, that removing this copy does not break that. A good test feeds in put and call rows and confirms they still land in the right merged table, that m_nGlobalCountToVerify still counts each merge, and that the staging table is empty after each row.